When the combinatorial enumerators are asked for a duplicate of the current indices, they hand back the same shared array every time. So each later call silently overwrites arrays a caller already holds. A caller who asks for a copy should get one that stays independent and is unaffected by further iteration.

Today, when bReturnDublicate is true, the base class copies m_arrayIndeces into m_arrayIndecesDummy and returns that buffer. So does the subclass that sizes m_nKlass to m_nMaxIndex + 1. That buffer is allocated once in the constructor. Every "duplicate" the enumerator returns is therefore the same object. A caller that collects results, for example adding each copy to a list, ends up with entries that all show the latest combination. The comment in the subclass admits this, but it defeats the point of asking for a copy. When no duplicate is requested, returning the live m_arrayIndeces stays as it is. That path is documented as must-not-modify.

The fix is to allocate a fresh int[m_nKlass] per request and copy into it. That makes the dummy field pointless, so I drop it from the base class, both constructors and the comment. An m_nKlass of 0 gives an empty copy, which is fine. I also need to check for any other subclass or caller that still uses m_arrayIndecesDummy. A test should request duplicates across several iterations and check that earlier arrays keep their original values and are distinct references.